The nailboard occurrence classes (polygon, polyline, line, grid and others) still tag their API metadata with the old vocabulary of the API code-generation attributes: the short document-selection flags, a point-list data reader request, and a plain "get" property style. That vocabulary has been revised, so these classes need to use the current names. Otherwise they will probably not build, or will be generated wrongly. The published API must stay the same: OccNbPolygon/OccCdPolygon and the other class names, and PointsPositions and Filling as read-only properties, in the nailboard and cable-drawing documents.

Right now OccNPolygon has two ApiClass attributes. One exposes it as OccNbPolygon under DocumentSelectionFlags.Nb and the other as OccCdPolygon under DocumentSelectionFlags.Cd. Its PointsPositions and Filling properties carry ApiProperty with DataRequest = ApiDataReaderRequest.PointList and Style = PropertyStyle.Get. The sibling classes OccNPolyline, OccNLine and OccNGrid follow the same pattern on their point properties. So this is a sweep across the whole nailboard folder, not just a fix to one file.

The cause is almost certainly a rename in the attribute definitions. The selection flags become descriptive names, Nailboard and CableDrawing. The style that means "exposed for reading only" becomes ReadOnly. The per-property reader request kinds seem to be folded into Occurrence, so PointList no longer fits. I still need to confirm in the attribute project that these members exist with these meanings and that the old ones are truly gone, not just marked obsolete. One oddity supports the change: Filling on the polygon was tagged PointList even though it returns a FlexFill and not points. That suggests PointList was being used as a generic "read from the occurrence" request, and Occurrence says that honestly.

I could keep the old names as aliases in the enums and leave these classes untouched. That would keep two spellings alive and would not fix the misleading PointList on Filling. Updating the call sites is cleaner. I keep every ApiName, documentation file and path, PropertyType and Editable attribute exactly as they are, because script authors call OccNbPolygon, PointsPositions and Filling by name, and the property grid editors are unrelated to this.

Edge cases: the getters return null when the renderable is missing or has the wrong type. That behaviour stays, and the Occurrence request has to pass a null through to the API consumer rather than fail on it. Filling reads through the BaseTransform2DFilledRenderable cast, and that does not change either. Some sibling files also have a stale using for Graphics.Renderables.Lib. I will drop it where it is unused. The remaining nailboard and cable-drawing classes probably need the same flag and style update, so I will search for every remaining use of the old members.

A test should check the generated API surface. OccNbPolygon should appear only for nailboard documents and OccCdPolygon only for cable drawings. PointsPositions and Filling should be read-only with no setter. The declared property types and documentation paths should not change. Reading PointsPositions on a polygon with no renderable should still give null.